The test classes each carry their own copy of the same scaffolding. There is a helper that builds a machine with a "Run" state plus one state per event, a one-line event lookup (called Ev in some classes and E in others), and constructors that reset static caches by reflection. The copies have drifted: the machine's FSM name differs between classes, and the static-reset code is repeated. I want one shared version that every class uses, with each class's own reset boilerplate gone. I also want the theories trimmed to the cases worth keeping, so the suite is easier to read and keep consistent.

In this test class, the constructor walks PerFrameCache's non-public static int fields and zeroes them, so each test starts with the caches a fresh process has. There is a private Run that adds an FsmBuilder machine to a new "Machine" object with no FSM name, runs the action in "Run", gives each event its own state and transition, and steps the host once. There is also a private Ev that wraps FsmEvent.GetFsmEvent. The other test classes have nearly the same Run: one names its FSM "Test", one names its object and FSM "Quest", and one already takes an events array followed by several actions. The event helper is Ev in some classes and E in others.

The shared GameTest base already resets static fields for each test: it sets them to default and runs each type's initializer. That makes the per-class PerFrameCache zeroing redundant here. The same base is the natural home for a protected Run(string[] events, params FsmStateAction[] actions) and a protected Ev, since both are used everywhere. I'll also add a small Logged helper there that captures Console output around an action, because tests will want to check what the game prints.

I'll use the events-first, many-actions signature from the selection tests as the common shape, because it covers both single-action and multi-action use. I won't rewrite every call site. Each class keeps a one-line Run(action, params events) that forwards to the base, so existing tests stay unchanged. The FSM name becomes "Test" everywhere. For the events-and-quests tests that were named "Quest", I need to check that none depend on that name. Their E calls become Ev. With the reflection loop gone, this file no longer needs System.Reflection.

I also want to trim theories to a representative set. In SavedOverallStatePicksTheGroup I'll keep the missing-save and won cases. In RollsStayWithinTheDistributionsRange I'll keep RandomRange and Buckets. With the Linear case gone, linearSlope on the distribution serves no purpose, so it goes too. Dropping these cases loses coverage of the lost group, the unknown state 3, and the Normal, Linear, Sec2 and Exp distributions. I accept that deliberately, but it should be a conscious choice. The other classes get the same treatment: their own reset lines come out where the base reset covers them, and a few theory rows are removed.

What the tests must still pin down: each remaining theory passes on its own with no leftover state from earlier tests. That is the real check that the base reset covers PerFrameCache and the UI statics the classes used to reset themselves. The forwarding Run must still step once before returning, so assertions on ActiveStateName and on shown panels behave as before.